Attachments created or deleted through the app's own screens never reach the server. A new document gets no upload or metadata task, and a deleted one is never cleaned up on the server or in related objects. Yet the changes are consumed, so nothing retries them. Created and deleted attachments should sync the same way completed and removed ones do.

Right now the attachment switch treats ChangeType.Create as a no-op, on the assumption that creating the attachment also creates its metadata. The upload, metadata and version tasks only come from ChangeType.Complete, and the removal cleanup only from ChangeType.Remove. But DeriveChangeType returns Create or Delete whenever an edit creates or deletes the object, unless it does both. So a document made through project.Edit lands in the empty Create branch, and a deleted one never reaches the Remove cleanup. After the switch, the user version is still incremented and the changes are taken, so no other plan maker picks them up.

I'll let Create fall into the Complete path and Delete into the Remove path, rather than rewriting the change type upstream. That keeps the Create/Delete distinction intact for anything else that reads it. A Create and Delete together still cancel to None, which rightly produces no task. The comment before IncrementUserVersion needs updating, since Create no longer skips the API task. The punch and root cause plan makers need the same fall-throughs. Tests should check which API calls get stored for a created document, a deleted one, and one created then deleted.